The static flag on the car controller that says whether the car is in reverse is called GEAR. That name reads like a gear number or a shift state, so the water splash check and the grass/water gas-cutting checks are hard to follow. The flag should be named for what it actually means.

The car controller copies reverseGear into the public static bool GEAR each update. That name says nothing about direction, and it sits next to CUR_GEAR, an int, which makes it easy to misread. In this water script, the splash condition needs low height, my_speed above 10, and GEAR false. The comment there even has to spell out "GEAR false", which shows the name doesn't carry the meaning on its own.

I'm renaming the field to REVERSE and keeping its type and its assignment from reverseGear, so behaviour stays the same. I'm not adding a second alias field, because two statics holding the same value could drift apart. Every reader has to change with it: the splash check here, and the two gas-cutting checks in the controller for DIRT_ZONE.GRAZZ and IN_WATER. I still need to search the project for any other script that references RCCCarControllerV2.GEAR, since a missed one won't compile. A test should confirm that the splash fires going forward at low height and speed above 10, and does not fire in reverse.